The job that finds or creates a DMUC_FOPackages package by code builds and loads its own catalog collection inline. That repeats the catalog-loading logic the module uses elsewhere. It should use the module's shared catalog lookup instead, so package lookups behave consistently with other catalog reads.

Right now this job creates a BLData60.BLColMaTenParent for "DMUC_FOPackages", assigns DBWork, calls LoadAll, and then searches it with Cast and FirstOrDefault for a Ma equal to args(0). The module already has a helper, J022_DanhMuc, that takes a catalog table name and probably returns a loaded collection the same way. Building the collection by hand here duplicates that helper and could drift from it, for example if the helper later filters or caches. So I want to call J022_DanhMuc("DMUC_FOPackages") and keep the same Cast/FirstOrDefault match on p.Ma = args(0).

The not-found branch stays as it is. It still creates a new BLMaTenParent for "DMUC_FOPackages" and sets DBWork. I need to check that J022_DanhMuc loads with the same DBWork and returns every row, including unconfirmed ones. If it filters or uses a different connection, existing packages could be missed and duplicates created. A test should confirm that an existing package code is found and not recreated, and that an unknown code still produces a new package.